The lobby progress bar fills incorrectly. It measures the raw day count against the total span instead of the days elapsed since the start day. When the start day is not zero, the bar overfills, or fills when it should be empty. It should show how far the player actually is through the period.

Right now the bar logic compares curDay directly with sumDay. When curDay reaches sumDay it sets spr_bar to the full spr_barW. When curDay is 0 or less it hides the bar. Otherwise it scales the width by curDay / sumDay. The comment even states that it uses the raw count rather than the offset from startDay. Since sumDay is the length of the span, the meaningful quantity is curDay - startDay. With any nonzero startDay the current fill is shifted and can saturate too early.

I'll use the offset consistently in all three places: the full check, the empty check and the proportional width. I'll also fix the comment. Edge cases follow from the existing bounds. An offset of 0 or below hides the bar, an offset at or above sumDay clamps to full width, and anything in between gets a proportional width. The division by sumDay is unchanged, but a zero sumDay never reaches the middle branch, because the full check catches every offset of 0 or above. Tests should pin down offset 0, offset equal to sumDay, a midpoint, and a curDay below startDay.